The on-screen text drawn through CharParent only knows spaces, ASCII punctuation, digits, uppercase Latin letters and half-width katakana. Lowercase Latin letters are missing, so strings that contain them, such as the lines and names in the new ally talk table, cannot be shown properly. Lowercase a–z should display correctly.

CharParent keeps a static `_decode` string that acts as the character table for `SetText`. It probably maps each character of the text to a glyph by that character's position in the string. The table runs from space through the ASCII symbols, digits and uppercase letters, then the half-width katakana ending with the sound marks ﾞﾟ. No lowercase letter is in it, so a lowercase character in the dialogue text has no entry and cannot be drawn.

I will append "abcdefghijklmnopqrstuvwxyz" to the end of the table rather than insert it after the uppercase block. That keeps every existing character at its current index, so glyphs already in use do not shift. The glyph source still needs a look: it has to hold lowercase images at the matching new positions after ﾟ. A test should render a mixed-case string and check that each lowercase letter shows its own glyph, while uppercase letters, digits and katakana look the same as before.